In the concurrent collections namespace, several private names describe something other than what they hold. AsyncStack keeps its backing list in a field called m_queue, though it is used last-in-first-out. AsyncKeyValue stores whole key/value pairs in a field called m_keys. A buffer class resizes through a method called InitBuff. These names mislead anyone reading or changing the code. The wanted outcome is names that match what each member does. Public behaviour and API stay exactly as they are.

AsyncStack wraps a List<T> guarded by m_syncObj. Every member locks on m_syncObj and works on the list. Count returns its count, Clear empties it, Add and AddRange append, and the pop and peek methods read the element at Count - 1. The pop method also removes that element. The field is named m_queue, which suggests first-in-first-out when the class really uses the end of the list as the top of a stack. The logic is correct; the problem is purely the name.

I am renaming the field to m_items. It is neutral, it fits a list of elements, and it matches the rename I am making in AsyncKeyValue, where m_keys holds a Dictionary<TKey, TValue> of values, not just keys. Using m_items in both gives the collections one shared convention. I am not reaching for something more specific such as m_stack, because the list is only the storage and the class name already says stack. In the buffer class, the Length property setter calls InitBuff. Per its own comment, that method resizes only when the new size is at least 32, at least Length, and different from the current size. ResizeBuff describes that better.

Every reference has to move with the rename: both constructors (including the capacity one), Count, Clear, Add, the AddRange loop, and the pop and peek bodies. The field is private, so outside callers are unaffected, though any reflection over field names would still need a look. The existing tests should pass unchanged: the stack pops in reverse order of pushes, an empty stack reports failure with default(T), and the dictionary wrapper keeps its add, set, get and remove semantics.